The game scene we build has no camera for the map. The world holds room blocks and location zones, and zones carry names meant to show on the map, but nothing in the scene can bake that map, so the map view has nothing to draw from. The scene should contain a map camera of the second camera kind, placed with the world, and set up the same way as the main camera in the avatars scene. Separately, the JSON-backed world description classes should not leave their serialized fields unassigned, so missing values read as empty rather than null.

Today GameScene builds the world by placing a RoomsHolder for each room block and a location holder for each zone under the "World" root. Each zone's map flags come from its mapName: a non-empty name makes it visible on the map and becomes its localization id. No camera is placed in the game scene, though. The only camera placement I know of is in the avatars scene, where a CameraHolder named "MainCamera" is placed by hand and its kind, camera and transform are filled in a callback. With no camera of the second kind, the map has no camera to render it.

I don't want to copy that block into GameScene. I plan to pull it into a small public static helper on AvatarsScene that takes the placing, a parent and a CameraKind, and names the holder after the kind. The avatars scene then calls it with CameraKind.Main, and GameScene calls it with CameraKind.Second under the world root right after creating that root. The helper only sets the kind. Placing already fills [AutoSet] fields with the object's own components, so the camera and transform fields should come out the same as the old manual assignments. I still need to confirm that those two fields really are AutoSet on CameraHolder's data before I drop the explicit assignments. GameScene also needs a using for the cameras' enumerations namespace.

The serialized classes RoomBlock and LocationZone declare fields without initializers, which draws unassigned-field warnings. The same goes for the entry class in the UI table. I'll give the strings string.Empty, the vectors Vector3.zero and the bool false. Once mapName starts as empty, the null-coalescing fallback on the localization id is redundant. JsonUtility probably never yields a null string anyway, but the edge case to keep in mind is a zone whose JSON leaves out mapName. It should still come out as not visible with an empty id. CharacterPrefab will build through Placing.Prefab rather than SceneBuilder.AddAsset, so character prefabs probably get the same placement treatment as other parts.

A test should check that the built game scene contains exactly one holder of kind Second under "World", with its camera and transform filled in. It should also check that the avatars scene still has a Main camera set up the same as before. Finally, a zone with no mapName should load as hidden on the map with an empty localization id.